Two helpers in the common EI utilities put a value into a local named `result` and then return that local on the next line. This is needless noise. I want them tidied to return the expression directly, with no change in behaviour, so the utility class reads more cleanly.

The temp-file-name helper builds a path with string.Format from Path.GetTempPath(), a fresh Guid and the extension. It stores that path in `result` and then returns it. The helper that lists registry subkeys does the same with fx.GetSubKeyNames(), after an early return of an empty string array in the branch above it. In both cases the local is only a pass-through. I am not adding names, checks or other locals, just returning each expression inline.

Behaviour stays exactly the same. The format string, the argument order and the existing comment about GetTempPath ending with a separator all stay as they are. The early-return path in the registry helper is not touched. No callers need to change because the signatures are unchanged. Existing tests of either helper should still pass. At most, a test could check that the temp name ends in "." plus the extension and sits under the temp directory.